Deserializing a HierarchicalEntity from JSON fails or gives wrong ids for the AgrChild and ReqAgrChild fields. The id is read at the wrong reader position. Both references should load their numeric id correctly so the entities round-trip and the fields after them parse normally.

When the field-dispatch method sees fieldName "AgrChild" or "ReqAgrChild", it converts reader.Value to a long straight away. At that point the reader still seems to sit on the property-name token, so reader.Value is probably the name itself. Convert.ToInt64 would then throw or at least not see the id. The reader also stays where it is, so the next field read probably starts at the wrong token. Other branches in this method likely advance the reader themselves, which points to the caller not doing it.

I'll add a Read before taking the value, so it lands on the id token, and another Read after it, so the reader is past the value before returning. That matches what the rest of the dispatch probably expects. I'd rather fix these two branches than move the advancing into the caller, since other branches probably already rely on the current contract. The other branches that read scalar ids still need a look for the same fault. A test should deserialize a HierarchicalEntity whose AgrChild and ReqAgrChild carry ids, with more properties after them. It should check that AgrChildId and ReqAgrChildId match the JSON and that the following fields still parse correctly.